In SimpleGame the loop that puts cards back in their dealt positions uses two nearly identical local names, indexOfThatI and indexsOfThatI. They are hard to tell apart, so the swap is hard to check. The names should say what each index means, with behaviour unchanged.

Inside the loop over cards, when baseCard contains cards[i], the code takes the card's position in baseCard and then the position in cards of baseCard at that index. It then swaps the two slots through a temp variable. The first index is where the card sits in the dealt order. The second is where that same card sits now. The current names differ by a single letter, which makes a mix-up easy and review slow. I'll rename them dealtIndex and currentIndex and leave the logic alone. Restructuring the swap, for example with tuple swapping, isn't needed for clarity and would widen the change.

This is a pure rename, so the conditions, bounds and lookups stay the same. The related cleanups elsewhere (Player, WildCardGame, GamePlayManger) are also renames or named-constant replacements. A test should confirm that scoring a hand leaves the same card order as before, including when the card at i already sits at its dealt position and the swap does nothing.